The page class behind the /system tab is named `System`. Inside its namespace that name hides the .NET `System` namespace, so code nearby has to qualify references awkwardly. Rename the class so the clash goes away while the page, its route, logging and translated text keep working.

The page component in `TorveRia.Web.Pages` is declared as `public class System`. It injects `ILogger<System>` and `IStringLocalizer<System>`, and `SystemHistoryDialog` borrows the same strings through `IStringLocalizer<Pages.System>`. Inside that namespace, and anywhere that sees `Pages`, a bare `System.` prefix probably resolves to this page instead of the framework namespace. That is fragile for any fully qualified framework reference. I am renaming the type to `SystemPage` and not aliasing the framework namespace at each call site, because the name is the cause. The `[Route("/system")]` attribute stays the same, so URLs do not change.

The generic arguments must follow the rename, both here and in `SystemHistoryDialog`. The localizer finds its resources by the type's full name, so the resource files are probably keyed to `System` and still need to be checked and renamed. The logger category also changes, and any logging filters that name it need a look. A test should confirm that /system still renders with translated strings, not raw keys.